In the peal's ringers panel, double-clicking a bell's row does nothing when the peal is not being edited. Users want that double click to open the ringer who rang that bell, so they can get from a peal to a ringer's details without searching for the ringer.

Today each RingerObject row is created, filled by the cache, and added to the panel, but nothing listens for double clicks. A double click usually lands on a child control such as the editor box, not on the row itself, so hooking only the row would miss most clicks. I'll attach one handler to the row and to each of its direct child controls. The handler walks up through Parent until it reaches the RingerObject, gets that row's bell number, looks up the peal ringer, and opens RingerUI with the form's MdiParent. If no ringer is assigned, a blank PealRinger's id is passed, which probably gets handled as no ringer. While Editing() is true the handler returns at once, so editing behaviour stays as it is.

The UI test should run the control's protected OnDoubleClick on a row's editor through reflection, then check that exactly one RingerUI is open showing the expected surname ("Number3" for rows[2]), then close it before the test goes on.